The main form of the Gigabit controller no longer builds. Its using directives and a fully qualified type name still point at SyveTra.* namespaces. The shared libraries it depends on now expose the same types under Nova.* (core, async protocol, device, global, hardware accessor) and Nova.LCT.* (GigabitSystem and Message.Client). The form, and the other FormMain partial files that change alongside it, need to reference the current namespaces so the controller compiles and runs against the libraries we actually ship. The main form should also stop carrying dead delegate declarations.

This file is one part of the main form of Nova.GigabitController. Outside the namespace block it imports a long list of SyveTra namespaces: the root, AsyncProtocol, Device and its FuncCard and LED children, Global, several GigabitSystem sub-namespaces, and Message.Client and Message.Common. Inside the namespace it imports a second, overlapping set under SyveTra.GigabitSystem plus SyveTra.HardwareAccessor. It also aliases LCTServerProxy to SyveTra.Message.Client.LCTServerProxy. One delegate signature, ReadSoftwareInfoCompeleteDele, spells out SyveTra.GigabitSystem.CommonInfoAccessor.CommonInfoCompeleteArgs in full. Those namespaces no longer resolve against the referenced assemblies, so every one of these references breaks.

The mapping is not a single find-and-replace. The GigabitSystem tree and Message.Client move under Nova.LCT. The root, AsyncProtocol, Device, Global and HardwareAccessor move directly under Nova. SyveTra.Message.Common becomes Nova.Message.Common. The sibling partial files follow the same split. For example, they switch to Nova.LCT.GigabitSystem.Common.ILCTFunctionForm and drop SyveTra.LCTServerMessageProxy entirely. I translate each directive by where its type now lives and keep every line in place, so the file's structure stays recognisable.

I considered keeping the LCTServerProxy alias and just retargeting it to Nova.LCT.Message.Client.LCTServerProxy. Nova.LCT.Message.Client is already imported at file scope, though, so the plain name should resolve without help. I drop the alias. The risk is ambiguity: another imported namespace might also define an LCTServerProxy. After the change I need to confirm the name still binds to the right type everywhere the form uses it. Two of the other partial files already import Nova.LCT.Message.Client, which is some reassurance.

There is one wrinkle. The file already imports Nova.Message.Common, so the mapped line duplicates an existing directive. That is a compiler warning, not an error. I keep the one-to-one translation here, but the duplicate still needs a look and could be removed in a tidy-up. Similarly, Nova.Diagnostics, Nova.IO.Port, Nova.Min.Settings and Nova.Monitoring.Config now appear both at file scope and inside the namespace, as they already did. That is harmless redundancy.

While in the delegate block, I remove four declarations that I believe are unused: AsyscOpenMonitorDel, ShowProcessFormDele, CloseProcessFormDele and ShowCustomMessageBoxDele. I need a project-wide search across all FormMain partials to confirm nothing still refers to them. Being private nested types, they can only be used from within FormMain itself. UpdateAsynControlDele, ChangeSystemDisplayDele, ChangeProcessStatusDele, RegisterToServerDele, ReadSoftwareInfoCompeleteDele, ChangeDeviceListDele and ChangeSoftwareModeDele stay. Removing ShowCustomMessageBoxDele is also the only place here that mentions MessageBoxIconType, so that type's namespace no longer matters for this file.

The other partial files need the same treatment, and I must check the files I am not touching for stray SyveTra references. One sibling adds an alias for Nova.LCT.GigabitSystem.HWConfigAccessor, presumably to dodge a name clash. That hints similar clashes could appear here once the Nova root namespace is imported alongside Nova.Device and Nova.Global. The real test is a clean build of the controller project with no unresolved types or ambiguous-reference errors. After that, a smoke run should exercise the paths that use the proxy, the CommonInfoCompeleteArgs callback and the device list, to pin down that the renamed types bind to the intended implementations.